The generated remoting wrappers, such as RMAXWrapper and its siblings, unwrap every proxy argument by first hard-casting it to IImplementable and then reading Implementation. Some places use an "as" cast instead. This clutters thousands of lines, hides intent, and leaves the unwrap contract unchecked by the compiler: a wrong argument shows up only at runtime as a cast failure or a NullReferenceException. I want the unwrap written directly against the parameter's own interface type. The behaviour must stay the same: null stays null, proxies are replaced by their underlying objects, and value-type arguments pass through unchanged.

Today each forwarding method in RMAXWrapper, like SelectKeys, MoveKeys, the SetUp…Access family, GetCategory and the …Vf methods, checks each interface argument for null. It passes null through, and otherwise evaluates ((IImplementable)x).Implementation and casts the result back to the parameter's interface, such as IAnimatable, IValue, IReferenceTarget or IBitArray. The _Vertsel, _Facesel and _Edgesel setters do the same. Neighbouring wrappers use (x as IImplementable).Implementation, which turns a non-proxy argument into a NullReferenceException instead of an InvalidCastException. Some also cast Impl to IReferenceTarget before calling members like AutoDelete or TestForLoop.

The cast to IImplementable exists only to reach Implementation. If the wrapped interfaces already expose that member, the cast is redundant noise. It also moves a contract the type system could enforce into a runtime check. I plan to call x.Implementation straight on the interface-typed parameter and keep the outer cast back to the concrete interface, because Implementation itself is probably typed loosely. Before touching the generated files, I need to confirm that Implementation resolves on IAnimatable, IValue, IReferenceTarget, IBitArray, IINode, ITab<T> and the class-descriptor interfaces. It probably comes from an inherited IImplementable. If any of them doesn't inherit it, that interface declaration has to change first, or the rewritten call sites won't compile.

I considered keeping the casts and only normalising "as" to a hard cast, so at least the failure mode is consistent. That keeps the clutter and still defers the error to runtime. Adding a helper extension method to do the unwrap would hide the cast rather than remove it. Direct member access is the smallest change, and it lets the compiler reject any argument type that can't be unwrapped.

The edge cases are mostly about preserving behaviour. The null ternary around each argument must stay exactly as it is, because the native side expects null rather than a proxy of null. Value-type parameters, like access, index, arg_count, count and SClass_ID, are already passed through untouched and stay that way. For calls like ((IReferenceTarget) Impl).AutoDelete, dropping the cast is only correct if Impl's static type resolves those names to the same IReferenceTarget members without ambiguity. If Impl's type inherits a same-named member from more than one interface, the compiler will flag it, and that site keeps its cast. The same concern applies to Implementation itself, if some interface both inherits IImplementable and declares its own Implementation.

This is a mechanical sweep across all the generated remoting files, not just RMAXWrapper. That includes the property setters like Name, ClassId, Cd and Cd2, and the IADT object-manager and category wrappers. It is worth doing with a search for "(IImplementable)" and "as IImplementable" so none are missed. Comments that explain the old "as"-cast failure mode describe behaviour that no longer holds and should be reworded. Comments saying null passes through as null remain accurate. If a generator template produces these files, the template needs the same edit, or the next regeneration brings the casts back.

For tests, the build itself is the main check: every call site must compile against the interface types. Behaviourally, a test should pin down three things for a few representative methods, such as SelectKeys, SetUpMeshAccess, the _Vertsel setter and a class-descriptor property setter. A proxy argument arrives at Impl as its underlying object. A null argument arrives as null. Value-type arguments arrive unchanged. The ReferenceTarget forwarders like TestForLoop and RefAdded should still reach the same underlying members.